In the Fiona popup's energy logic, the local variable that holds the price of the "energy_50" item is named free_energy_cost. That misdescribes it, because it is the coin price of an energy spell and not free energy. Rename it so the code reads correctly, with no change to behaviour.

The method builds a FionaMessage and reads ItemsAndCollections.getItem("energy_50").price into a local called free_energy_cost. It first checks whether the player owns "energy_50" or "energy_100". Failing that, it compares Storage.Coins against that price to decide whether to show the "fiona_buy_spell" message. The value is the spell's price in coins, so calling it "free energy" misleads anyone reading the branch. It suggests the comparison concerns some free grant when it is really about whether the player can afford the purchase.

I'll rename the local to energy_spell_cost, which matches the "fiona_buy_spell" wording it gates. The variable is local to this method, so the only places to update are its declaration and the else-if comparison. No other file refers to it. The >= comparison, the item id, and the message and button strings all stay as they are, so nothing observable changes. Compiling will confirm that no stale reference remains, and no new test is needed for a pure rename.